There is no shared conversion between our own DataType and the API's SourceDataType. Callers either map between them by hand or cannot do it at all. Every DataType should map to a sensible SourceDataType and back, and this mapping should live next to the enum. Then the mapping stays in one place and does not drift as members are added.

The extension class for DataType already holds helpers such as IsMeasured. The API's SourceDataType covers a different, mostly overlapping set of names. Many members share a name, so I match by name with Enum.IsDefined and Enum.Parse instead of writing a long switch that would rot whenever either enum grows. That leaves the members with no counterpart. CustomData goes to SourceDataType.CustomData. Anything measured goes to Measured, and that includes Meter and Monitor, which I list explicitly because IsMeasured may not include them. Everything else falls back to Imported. In the other direction, an unmatched Imported becomes XYSpectrum and any other unmatched name becomes Measured. The round trip is therefore lossy for unmatched types, and that is acceptable.

This file needs System and DalleVex.API. The static helper class also gets thin non-extension wrappers, ToSourceDataType(DataType) and ToDataType(SourceDataType), so callers elsewhere can reach the conversion without the extension syntax. A test should pin down the by-name matches, the CustomData case, Meter and Monitor going to Measured, and Imported going to XYSpectrum.